When the level store opens or closes on the level selection screen, the dark backdrop behind it never fades in or out, and the transition probably reports errors. The backdrop should reach full opacity when the store is open and be fully transparent once it closes.

In LevelSelectionManager, the fade helper starts an iTween.ValueTo that asks for a "FadeValue" callback on the manager's own game object on each update. There is no FadeValue method, so nothing ever changes the alpha of mImg_storeAlpha. iTween probably also logs something when the callback cannot be found. The tween itself is set up correctly, with its 0.35 s time, 0.12 s delay and linear easing. So I will add the missing receiver and leave the tween call alone. FadeValue takes the tweened float and writes it into the image's alpha. It keeps the current r, g and b, so the tint set in the scene survives.

The existing LevelStoreComesInAndGoesOut test only checks the store's position and the Levels scale. I will extend it to read StoreAlpha after the two-second waits. After pressing LevelStore, StoreAlpha should be RGBA(0, 0, 0, 1), and after CloseStoreLevel it should be RGBA(0, 0, 0, 0). The test also collects the output of both the open and close steps and asserts that neither contains "ERROR", so a missing callback would be caught. The from and to values used by StoreIn and StoreOut still need a look to make sure they match those end states.